The overlay image built by createImage can get corrupted, or can throw "object is currently in use elsewhere", while another thread reads or draws the same bitmap. The method already guards creating the Graphics object and computing each rectangle with a lock on the image. The actual drawing calls (clearing the surface, the circles, the rectangles and the centre marker) still run without that guard, so they can overlap with other users of the bitmap. Every operation that touches the bitmap should be serialized the same way, so the overlay stays consistent and rendering stops failing intermittently.

Right now createImage takes a lock on this._img to call Graphics.FromImage, and again for each rectangle it builds from _img.Width and _img.Height. The calls that write pixels through g run outside that lock: the g.Clear(Color.Transparent) right after creation, the DrawEllipse calls for the max and average circles, the DrawRectangle calls for the max and average rectangles, and the FillEllipse/DrawEllipse pair for the centre marker. The comment above the FromImage line even says that later drawing calls run partly outside the lock. Those calls are the ones that change the bitmap, so leaving them unguarded defeats the locking that is there.

GDI+ bitmaps cannot be used from two threads at once. If another thread locks _img to paint it to screen or copy it while this worker is writing through g, the readers can see half-drawn frames, or GDI+ can throw an InvalidOperationException saying the object is in use. I expect the other users of _img lock on the same object, since this method already locks on it, but I still need to check them.

The obvious alternative is one big lock around the whole using (g) block. I don't want that. The method calls incWorkStep and checks Worker.CancelPending between stages, and holding the lock through all of that would block the UI thread for the whole render and could deadlock if progress reporting goes back to a thread that wants the image. Drawing into a private bitmap and swapping it in would be cleaner, but it means reworking how _img is owned. The smallest consistent fix is to wrap each drawing call in its own lock (this._img), the same way the rectangle math already is. Each primitive is then atomic. A reader can still see a partially finished overlay between primitives, which is the same granularity the code already accepts, and I'll update the comment to say every drawing call takes the lock.

Edge cases: when _pts is empty, only the clear runs, and it now runs under the lock too. The early returns on CancelPending happen between locked calls, so no lock is held when the method leaves, and using (g) still disposes the Graphics. The Pen and SolidBrush objects are still created inline and never disposed. That is a separate problem I'm leaving alone here. Nothing else in the file should need to change, though I'll confirm that the code consuming _img really does lock on the same instance. Otherwise these locks protect nothing.

For testing, the check that matters is concurrency: run createImage on a background worker while another thread repeatedly takes lock (_img) and draws or clones the bitmap. That should never throw the in-use exception. A plain run should still produce the same circles, rectangles and centre dot as before, since only the locking changes.